The unique-ID grid has two problems. First, when the form is in return mode, the prompt value columns are supposed to be locked so that only the tick can change. They often stay editable, because the check that decides whether to lock them looks at the wrong column name. Second, the duplicate check lets two rows with the same unique ID through whenever their PKProdUniqueID values differ, for example a new row next to a saved one. Any two non-deleted rows with the same trimmed unique ID should be rejected as duplicates.

In the return-mode branch, UniqueID is locked unconditionally. Each PromptVal column is locked only if dtUnique.Columns.Contains(Prompt1), Prompt2 or Prompt3 is true. Those Prompt fields probably hold the caption text of the prompts, not the column names. The lock call itself indexes DisplayColumns by "PromptVal1" through "PromptVal3". So the guard and the action disagree, and when the caption text differs from the column name the lock is silently skipped. The fix is to make the guard test the same literal name that the lock uses. Testing the grid's DisplayColumns instead is possible, but the table column is what the grid binds to, and keeping the Contains check on dtUnique follows the existing pattern.

In the validation, the pairwise loop skips rows with a blank UniqueID or a ModeForm of "2". It skips a row compared with itself by index. It then flags a clash only when both the trimmed UniqueID and the trimmed PKProdUniqueID match. A freshly added row likely has an empty or different PKProdUniqueID from a loaded one, so a real duplicate passes. I am dropping the PKProdUniqueID part so that trimmed UniqueID equality alone raises "DupUniqID". I am also rewording the comment above the loop, which still describes the two-field rule. The loop stays quadratic, and I am not changing its structure here.

Tests should cover these cases:
- Two rows with the same UniqueID, differing only in whitespace and in PKProdUniqueID, fail validation.
- A deleted row with ModeForm "2" does not clash with a live row.
- Blank IDs are ignored.
- In return mode, each PromptVal column that is present ends up locked.